Every track's traffic table is empty, so races run with no AI traffic at all. The seven tracks need oncoming cars spread along each track's first stage, with lanes varied, so races have traffic to dodge and stay playable.

Right now TrafficTable fills each of the data.data entries in BackAiInfoData with a BackAiInfo whose aiInfo is an empty AiCarInfo array, and sets aiCarID to a single model, 1. The comment says the inspector data is not written, so the lists hold no cars. Nothing spawns as a result. The fix is to fill the table with the plainest pattern that still makes sense. For each index I look up the TrackInfo in TrackInfoData.datas whose Id matches. Then I place a car every 400 m, starting at 300 and stopping at Length minus 300. The lane is set by cycling carPoint through the values 0, 1 and 2 by the car's index.

There are edge cases. If no track has that Id, the list stays empty and nothing breaks. A track shorter than 600 gets no cars. I am assuming Length covers the track's first stage and that the carPoint order is left, middle, right. Both probably need a look. A test should pin these down: the first car at 300, the 400 m spacing, the last car at or before Length minus 300, and the lanes cycling.